The title/start screen code is hard to read because of cryptic names. The grass blades carry an integer called `Tag` that really holds which way each blade is swinging. Loop variables are one-letter or abbreviated (`b`, `sig`), and the save-device callback's sender parameter is just `s`. Anyone maintaining the grass animation or the gamer sign-in flow has to decode these before making changes. I want the names in this file to say what they mean, with no change in behaviour. This matches a naming cleanup going on across the rest of the game.

At present each `BladeOfGrass` has a public int field `Tag`. It is set to 1 when the sprites are created. In the update loop it is multiplied into the rotation step (`Tag * speed * 0.2f`). It flips to -1 when rotation reaches 1.5 and back to 1 when it reaches -1.5. So it is a rotation direction, and the generic name hides that. The comment "Used to alternate rotation movement" exists only to explain the field. Naming the field `RotationDirection` makes the code say this itself. I keep it as an int field rather than turning it into a bool or enum. The value feeds straight into the arithmetic, and changing its type would change more than a rename should.

The rest is local naming. The foreach variables `b` in the update and draw loops become `blade`. The `sig` in the loop over `Gamer.SignedInGamers` becomes `gamer`; it is matched against `playerIndex` and assigned to `DataManager.ActiveGamer`. In `SaveDeviceSelected`, the `object s` parameter becomes `sender`, the usual event-handler name, and it is cast to `SaveDevice`. The same kind of renaming is happening in other screens, where `i` and `pi` become `playerIndex`. This file should follow that style.

I need to watch for hidden references. `Tag` is a public field of a nested class, so anything else that reads it would break. The class is nested inside this screen, so uses probably stay in this file, but I'll search the project to be sure. I also need to check that no field or local called `blade`, `gamer` or `sender` already exists in these scopes. A clash would either stop the build or quietly shadow something. `playerIndex` is a field used next to the new `gamer` variable, so the names stay distinct.

No behaviour changes, so a test only needs to confirm things stay the same. The grass should still swing back and forth between -1.5 and 1.5 rotation. The direction should reverse at each limit. Choosing a save device should still set `DataManager.SaveDevice` and go on to the start-menu selection with the same player index. A clean build plus a quick visual check of the swaying grass would cover this.